Opening the Vendor, Hardware Category or Area screens from the main menu works even when no centre is selected. Records can then be created or listed against a missing centre. These screens should open only once a centre has been chosen, the same as other centre-bound screens.

Right now toolStripMenuItem4_Click, toolStripMenuItem5_Click and toolStripMenuItem6_Click each call CloseAll and then show frmVendor, frmHardwareCategory or frmArea as an MDI child, with no check on the current centre. In the employee form I'm already treating Utility.Centre_Id == 0 as "no centre": it gets stored as null and filtered with IS NULL. So a zero centre is a real state the app can be in. These three master screens probably assume a real centre, so they shouldn't open in that state.

I'll keep CloseAll first and wrap only the Show call in Utility.IsCenterSelected(). That matches how the other guarded menu items probably work. It also leaves any message to the user inside that helper instead of repeating it in each handler. I still need to confirm that the helper exists and that it tells the user why nothing opened. A test should check that with Centre_Id at 0 none of the three forms opens. With a centre set, each should open as a child of the main window.